A league player's friend card is built by identical code in two places: a ranking entry and a match record's opponent. Any fix to how that card is filled has to be made twice and can drift. Both places should produce the card from one shared definition.

Right now the nested LeagueRanking type's ToFriendData creates a Net.FriendData from playerName and the first chara, or an empty Net.CharaData if there are none. It then fills player_id, player_rank, the rtpvp2 ranking, points, title and frame, and the charas. The matching-record list item repeats those same lines. The one difference is that it takes the frame from its own field, rankFrame, where the ranking uses frameId. So I'll move the body into a public static overload on LeagueRanking that takes every value as a parameter. The instance method then passes its own fields to it, and the record item passes rankFrame in the frameId slot.

I'm choosing a static overload over a common base class or interface. The two items only share this conversion, so a type hierarchy would be heavier than the problem needs.

A test should check that both items still give equal FriendData for the same inputs. It should confirm the record's rankFrame ends up in rtpvp2_frame_id. It should also check that an empty charas array still yields a default CharaData for the card.